Date placeholders with a custom format, such as OCP_CURRENTDATE or OCP_AIRDATE followed by a colon and a format string, come out with the last character of the format missing. The full format string the user typed should be applied, so titles and filenames show the intended date.

When a token starts with "<OCP_CURRENTDATE" or "<OCP_AIRDATE" and contains a colon, the code trims the token with Substring(0, tt.Length - 2) and then splits on ":". The token probably ends with a single closing ">", so cutting two characters removes that bracket and also the final character of the format. A format like yyyy-MM-dd becomes yyyy-MM-d, and the output is quietly wrong. Cutting only one character, with Length - 1, keeps the whole format. The rest stays as it is: the GetUpperBound(0) = 1 check, the Try around ToString, and the current-date versus airDateUtc.ToLocalTime() paths.

The Mixcloud publishing code applies the same trim to str2, so I fix it the same way to keep the placeholder behaviour the same in both places. A format with its own colon, such as HH:mm, still splits into more than two parts and takes the existing fallback. That is unchanged. Tests should check that a token like <OCP_CURRENTDATE:yyyyMMdd> produces all eight digits, and the same for the airdate form.